When a dragged item such as a burger, chicken, patty or cup is returned, its collider sometimes stays disabled. If a new drag starts first, the newly grabbed item gets its collider re-enabled instead. The returned item should become touchable again.

This is a coroutine in RayCast that puts a returned item back. It receives the item as obj and hides it when its name contains "_noCollider". It then reads the field movingObj to decide whether to re-enable a BoxCollider2D and clear slider_enable.isMoving. Because the coroutine yields before this point, a new drag can reassign movingObj in the meantime. When that happens, the name test and the collider restore act on the wrong object. The returned item stays untouchable, and the item currently held gets its collider and isMoving reset mid-drag.

The fix is to use the obj parameter for the name check and for the collider and slider_enable updates, since obj is fixed for the coroutine's lifetime. I leave the later movingObj clearing as it is, because it is controlled by its own flag. I keep the null check on slider_enable. A test should return one item, start a second drag before the coroutine resumes, and check that the first item's collider comes back on while the second item's collider is left alone.